The rotation code in the translator is hard to read. Where a rotated image item's animation is copied over, the two items are held in variables named anAim and anBim, which say nothing about which is the original and which is the new one. In the image-rotation helper, the canvas size is stored under the misspelled name canvansSize, and the bitmap it sizes is called localSource even though it is the output, not a source. There is also a redundant copy of the rotation degree. I want these names to read clearly so the rotation logic can be reviewed safely. Behaviour must not change at all.

The change is purely a readability cleanup. In the animation-remapping block, the code casts imageItem and newItem to IAnimation and stores them as anAim and anBim. It then copies Attribute, FromPosition, ToPosition, StartTime and Duration from one to the other depending on whether rotateDegree is -90 or 90. The direction of every assignment matters, and names that differ by a single letter make it easy to misread which side is the source. I'll rename them to origAnimated and newAnimated so each assignment reads as "new from original".

The body of that block stays as it is. For -90, a Top animation becomes Left with FromPosition taken from the original ToPosition and ToPosition set to 0, while a Left animation becomes Top with both positions copied straight across. For 90 it is the reverse. The mapping looks asymmetric, and someone could later wonder whether it is correct. Fixing or "normalising" it is not the point here, so I'll leave every value and condition untouched. The guard on Attribute != AnimationAttribute.NONE and the null checks on both casts also stay. Only identifiers change, so the compiled logic stays identical.

In the rotation helper, newDegree is simply assigned from degree and never changed, so it is an alias with no purpose. I'll use degree directly in both the Math.Abs(...) == 180 check and the RotateTransform(-degree) call. I considered keeping a local in case a normalisation step (for example mapping 270 to -90) might be wanted later. But nothing does that today, and adding it would change behaviour, so I'm dropping the alias. canvansSize becomes canvasSize. The bitmap constructed from it is where the rotated image is drawn and then saved, so calling it localSource is misleading, and canvas describes its role. The existing comment about half turns keeping size and quarter turns swapping it already matches the new name and stays.

All uses have to be renamed consistently within their scopes. That means the Bitmap constructor, Graphics.FromImage, the first TranslateTransform call, which references the canvas dimensions, and the Save call inside the try block. The using blocks, the interpolation mode, the DrawImage arguments using size, and the encoder parameters remain as they are. The variables are locals, so no other file should need touching. I should still compile to catch any leftover reference to the old names elsewhere in the method. The lines after the error handling on Save are part of the same scope and also need that check.

Edge cases don't shift. A degree of 180 or -180 still keeps the original size. Any other value, including 0, still swaps width and height exactly as before, because the condition is the same with a different variable name. That is probably worth noting for a later change, not this one.

For verification, existing tests around rotation should pass unchanged. If none exist, a useful one would rotate a non-square bitmap by 90, -90 and 180 and check the output dimensions. Another would rotate an animated item with a Top or Left attribute by ±90 and pin the resulting Attribute, FromPosition, ToPosition, StartTime and Duration. That confirms the rename preserved the direction of every copy.